The Presentation project does not build cleanly. This form file, like several of its neighbours, pulls in namespaces it probably does not use, some of which may not resolve in every build setup. I want the form to compile with only the imports it needs, so the project and its UI tests can build and run.

The file opens with a long block of using directives. These include data-access namespaces (Common.DataAccess and its SQLite, SQL Server and Access variants), ClasesSQL, Presentation.Interfaces, Common.Enums, Common.MetodosExtension, Common.Seguridad, Common.Contracts.Contratos, and the third-party CircularProgressBar and GMap.NET. The form's code probably refers to none of them. Each one is a reference the build has to resolve. One missing assembly or renamed namespace breaks the whole project for no gain. I could add or restore the references instead, but deleting imports nobody uses is the smaller and more honest fix. I keep the Type alias and the namespaces the form really uses.

The compiler tells me if I go too far. The risk is an import that only supplies extension methods, such as Common.MetodosExtension, or one that decides which of two same-named types is picked. The other form files need the same cleanup, plus a few fixes to signatures and conversions, before the project builds. The check is a full build, plus a test that constructs frmRemision and confirms each of its event handlers is still attached to the control its name points to.